The menu can crash or misbehave when its item list shrinks or gets replaced, for example by a Click handler, while the selection points past the new end. Input handling should never use a stale index. The menu's measured size should also ignore hidden items, just as drawing already does.

Right now Update clamps selectedIndex to zero only near the end, just before base.Update, after the pad state has been read and the input branches have run. If the items list got shorter since the last frame, everything in between still indexes items with an out-of-range selectedIndex. That includes another part of the menu or a Click handler from the previous frame swapping the list out. The clamp only takes effect a frame late, and the damage can happen before it runs. I'll move the same check to just after the active guard, ahead of any input that reads the index. That way the index is valid on entry no matter who changed the list. Resetting to zero keeps the existing behaviour. A handler that shrinks the list again during this same Update can still leave a bad index for the rest of the frame, but the next call fixes it.

Separately, the size-measuring loop adds every item's GetSize, hidden ones included. DrawItems skips items that are not Visible, so the layout box comes out larger than what is drawn. I'll skip invisible items there too, so both layouts only count visible items. A test should remove items so the count drops to or below selectedIndex, then call Update with input and check that nothing throws and the selection is 0. It should also check that hiding an item shrinks the measured size.